The save, load and level-loading code in KillerCrypt carries a couple of small redundancies. It copies `saveFileName` into a local variable that only forwards the value. It also declares `levelLayoutPath` on one line and assigns it a few lines later. These add noise without adding meaning. I'd like this tidied so the code reads directly, with no change in behaviour.

In both the save path and the load path, the code opens a `StorageContainer` and then does `string filename = saveFileName;`. After that it uses `filename` for `OpenFile`, and on load also for `FileExists`. The local is never reassigned and never transformed. The only effect is an extra name for the same string, which makes a reader wonder whether the two are meant to diverge. I'll drop the local and pass `saveFileName` straight to `container.OpenFile` (with `FileMode.Create` when saving, and `FileMode.Open, FileAccess.Read` when loading) and to `container.FileExists`. Level loading has a similar pattern: `levelLayoutPath` is declared with no initializer and then assigned from `string.Format("Content/Stages/{0}/{1}.csv", stage, level)`. I'll collapse that into a single initialized declaration, which matches how `levelMetaDataPath` is written just above it.

This is purely cosmetic. The strings passed, the file modes, the "No save found." branch and the serializer calls all stay exactly as they are. The one thing to check is that `filename` isn't referenced further down in either method, for example in logging or error handling. If it is, those uses need to switch to `saveFileName` too, or the code won't compile. A test only needs to confirm that a save round-trips through `SaveGameData`, that a load with no file still reports no save, and that levels still load from the same CSV path.